In ShopManager, the loops that build weapon shop items copy each weapon's CurrentWeaponlevel into a local called processedLevel before passing it to the item factory. The name suggests the level has been adjusted or computed somehow, but it is just the raw stored current level. Anyone reading the shop setup could go looking for processing that isn't there. The local should be named so it plainly says it is the weapon's current level. Nothing about how shop items are created or what they show should change.

Both weapon-building loops in ShopManager do the same thing. They instantiate _baseItem, then read WeaponName, Locked, CurrentWeaponlevel and ActualPrice for Weapons[i] from the persistent DataStorage singleton. They call _itemFactory.CreateWeapon with those values and push the result onto _shopItemList. The level goes into a local named processedLevel, yet it is assigned straight from CurrentWeaponlevel with no arithmetic or clamping. The name implies a transformation that doesn't exist.

I'll rename the local to currentLevel in both loops, so it matches the field it comes from. I'll also update the CreateWeapon call in each loop to pass the new name. I considered pulling the repeated DataStorage lookup into a shared local, or merging the two nearly identical loops. Both are reasonable cleanups, but they go beyond a naming fix and would make the change harder to review. I'll keep this purely a rename.

The renamed variable is local to each loop body, so nothing outside this method is affected. The argument order to CreateWeapon stays the same, with the level still fifth, between locked and price. The formatting differences between the two calls stay as they are. A compile is the main check. A quick look at the shop should confirm each weapon still shows its stored level, locked state and price as before. Any existing test that builds the shop list should pass unchanged, since runtime behaviour stays the same.